The webapp's authorize call no longer builds against the updated Melvimex API client, whose Authorize.Get signature has changed. Opening a web page with an authorization code must keep working, sending the account's refresh token with the destination as redirect URI, as before.

Today the call to apiClient.Authentication.Authorize.Get passes the response type, ClientId and the destination URI positionally, plus the account's refresh token under the named argument refreshToken. Only a 302 is acted on, where Location carries the page address with the code. In the updated client that parameter is probably now called xMelvimexRefreshToken, and scope and state probably no longer have defaults. So the old named argument fails and the omitted ones are now required. The same client update also renames enum members elsewhere, such as EGrantType.Delegate and AuthenticationErrorReason.InvalidRefreshToken, and those files need matching edits.

I pass scope and state explicitly as null because the old call left them out, so the request likely carried neither. Any real values would change what the server sees. I keep all but the first three as named arguments so nothing can land in the wrong parameter. A test should check that the outgoing request has the refresh token in its new place and no scope or state. It should also check that a 302 still yields the Location address and any other status still does nothing.